The status-tree builders in the customer service code name their local variables poorly. The site query that each builder reuses is called `partone`, and the flag for whether a door has a strike relay is called `stuff`. The same habit shows up elsewhere, with `putput` for a relay lookup and `num` for an unused card number. Readers have to work out what each value holds before they can follow the logic, and the comments repeat the bad names. The variables and the comments that mention them should describe what they hold, and behaviour should stay exactly the same.

Every status builder in this service starts the same way. BuildInputStatusQuery, BuildOutputStatusQuery, BuildFloorStatusQuery, BuildAlarmPartitionQuery, BuildDoorStatusQuery, BuildDoorsAndFloorsStatusQuery and BuildPanelStatusQuery each build a deferred IQueryable over db.Sites. Each filters out soft-deleted rows and filters by the actor's permission. When partitionIds is non-null and non-empty, each also narrows to those partitions. That query is stored in `partone`, a name that says nothing about what it holds. It is an unmaterialized query of the sites visible to this session, so I'll call it `siteQuery`. In the strike check inside BuildDoorStatusQuery, `stuff` holds the result of an AnyAsync over IORelayConfigurationItems for a Door_Strike relay at the door's index. That is `hasStrike`.

The name matters more than usual here because in two places the code depends on the value still being deferred. BuildAlarmPartitionQuery runs a Where on it, then Select and Single, each time it creates a new site node, to read the site name. The existing comment notes that Single throws unless exactly one site matches. BuildDoorsAndFloorsStatusQuery runs it again at the end, with Include and SelectMany over Panels, to pick up panels not yet in the tree. The comment there already says it is "still a deferred query". A name like `siteQuery` makes that re-execution easier to spot than `partone` does. Both comments mention the old name, so I have to update them along with the code. Otherwise they point at something that no longer exists.

The seven copies of the same filtering block invite pulling them into a shared helper. I'm not doing that here. BuildPanelStatusQuery differs slightly: it applies FilterActorByPermission before FilterSoftDeleted, and it combines the null and count checks into one condition. A helper would either hide that difference or force me to decide whether the order matters for the generated SQL. That is a separate question from naming. Keeping this to renames keeps the review trivial: every expression stays the same and only identifiers and comment text move.

The same cleanup applies in the IO service and the STid credential controller. In the output-status lookup, `putput` is the relay configuration item found by id. It feeds the not-found check and supplies ParentPanelId and IndexOnPanel to _statusTracker.GetChild, so `relay` fits. In the unused-card endpoint, `num` is what QueryUnusedCard returns and what Ok sends back, so `cardNumber` says what the caller receives. None of the arguments change, including the 1, 1, 99999 literals and the connection passed in.

I need to catch every use. In the door-and-floor builder, the remaining-panels query sits well below where the variable is declared. In the alarm builder, the use is inside a loop. Missing one would fail to compile rather than misbehave silently, which is reassuring. Still, I'll search each method for the old names, comments included.

Because behaviour should not change, compiling is the main check. Any existing tests over these status trees should still pass. If I add coverage, the useful points are the ones the names draw attention to. With a non-empty partitionIds list, sites outside those partitions must not appear. With an empty or null list, only the soft-delete and permission filters apply. With no visible sites, the status queries receive an empty id list. In the doors-and-floors tree, panels with no doors or floors must still be added from the re-run site query.